The distribution and expense reports break when the data references a member that is not among the loaded members. The withdrawal summary fails with a null reference. The year-end withdrawal-clearing step throws a lookup error. Deductible expenses are also under-reported, because an expense row and a trade service-charge row that have the same amount, date and remarks collapse into one. The reports should run to completion even with such orphaned member references, and every deductible charge should be counted.

In the withdrawal summary loop, when `cul_member` isn't in `Members`, the code repopulates `Members` from `members`. If the member still isn't there, nothing is added, so the `(DistMember)Members[cul_member]` cast yields null and the `CashWithdrawn` update fails. The existing comment even admits this. Dropping the row would silently lose withdrawal amounts from the totals. So I'd rather insert a placeholder `DistMember` labelled "Member" and "#"+id. That keeps the money visible and makes the unknown member identifiable in output. This depends on `DistMember` having a two-string constructor, which I still need to confirm. The check goes after the repopulation loop, so a real member still wins when one exists.

Later, in the clearing step, `Members[cwd_member]` is indexed with no guard at all, so a missing key throws. Here no amount is being accumulated. All the step does is set `Withdrawn = false`, so skipping an absent member is correct and creating a placeholder would be pointless. I'll put the `ContainsKey` test first so it short-circuits before the date logic.

The deductible-expense query combines expense rows and trade service charges with plain `union`. That removes duplicate rows, so two legitimately identical charges (same amount, date and remarks) count once. `union all` keeps every row. Both branches already select matching columns, so that is the only change the query needs.

Tests should check three things. A withdrawal for an unknown member ID produces a "#id" entry with the right totals. The clearing pass tolerates a withdrawal whose member is absent. Two identical deductible rows, one expense and one service charge, sum to twice the amount.